The update-status code is hard to read because several local names and one field name are misleading, misspelled or meaningless. There is a lock called `__lock`, a generic `str` holding encrypted text, `spStatu`/`spStatuCode` for what is really the service-pack exit code, `lasttShutdown`, and `lastGARRIRARunTime` for the last update-file change date. The debug log repeats that last name. I want the names to say what the values are, so the restart check, install-time calculation and history building can be followed without guessing. The behaviour must stay the same, except that the debug message should read in the clearer terms.

At present `SaveToFile` serializes its read-merge-write under a static object named `__lock`. The light summary writer encrypts the serialized data into `str` and writes it to `UPDATE_SIMPLE_FILE_PATH`. When building a `DeviceUpdateStatusHistoryInterchange`, the code parses `action.SPExitCode` into `spStatuCode` and copies it into a nullable `spStatu` that becomes `Result2`. None of these names describes its value. In the other file, `lasttShutdown` has a typo. `lastGARRIRARunTime` holds `SharedCommon.LastUpdateFileChangeDate` and appears in the debug text. I am renaming these to `_saveLock`, `encrypted`, `exitCode`/`spExitCode`, `lastShutdown` and `lastUpdateFileChangeDate`. The renames stay local. The lock is private, so no other code refers to it.

I am also cleaning up two expressions. `unchecked((int)action.Result)` becomes a plain cast. The `switch` on `action.Result` suggests it is an enum. If its underlying type is `int`, the `unchecked` has no effect, but I still need to check the underlying type and whether the project builds with overflow checking. If it does, the plain cast could otherwise throw where the unchecked one stored a wrapped value in `Result`. In `IsSystemRestarted`, I am dropping the explicit `(DateTime)` cast on the nullable. The `HasValue` test short-circuits first, so the lifted `<=` sees a value and gives the same answer.

The debug line changes from "LastGARRIRARunTime= " to "LastUpdateFileChangeDate= ". Anything that searches logs for the old text would need updating, and that probably needs a look. A test should pin down three things. `Result2` should be null for a non-numeric `SPExitCode` and equal the parsed value otherwise. `Result` should equal the enum's numeric value. The restart check should return true when the change date is null or at or before boot time.